Two problems in the level editor. With many blocks in a level, the object list in the side panel cannot scroll far enough to reach the last entries, so they cannot be selected. Loading a level also clears the camera's parallax layers before the file has loaded, so if the load fails, the level still on screen loses its layers. The whole list should be reachable, and layers should be cleared only when a new level actually replaces the old one.

The side panel opens a scroll view whose content height is the number of children under rootObject times 30. Each row in the loop probably takes 32 pixels, so the scrollable area ends up shorter than the list. The shortfall grows with every block, and the bottom rows cannot be scrolled into view. I'll use the real row pitch of 32 in the content rect instead of adding padding, so the height stays correct for any number of children. A test should draw about forty blocks, scroll the panel down, click near the bottom and check that the last block (index 39) is selected with the expected fields.

In the load path, cf.ClearLayers() runs before the try block. If Resources.LoadAssetAtPath or Instantiate fails, the old levelRoot is never destroyed, but the CameraFollow layers are already gone. I'll move the clear to just after Instantiate succeeds and before Destroy(levelRoot), so clearing happens only when the old level is really replaced. I still need to check where layers register with CameraFollow, to make sure clearing after Instantiate doesn't wipe the new level's own layers. A test should load a level, press Run, hold the right arrow, and assert that the Front1 layer actually moves.